The office integration test only checks the magnifier by calling its mouse-down handler directly, in the middle of the three-day run. That skips the real path a player takes: pointing at the magnifier on the desk, seeing the interaction cursor, and clicking. So a regression where usables no longer react to a real mouse would go unnoticed. I want a focused test where a real mouse hovers over and clicks the desk magnifier. It should check that the glass opens on the first patient's hand, shows the symptom rolled for them, and closes again with the close key.

Right now the long day-loop test waits on day 1 until a patient is present and the medicine card is placed. Then `LookThroughTheMagnifier` finds the `Magnifier`, calls `MouseDown()` on it, and waits for `MinigameModule.LoadedMinigame`. It reads the `MagnifiedSymptomContainer`s under the glass widget, taps Escape and waits for the minigame to end. The symptoms it collects are checked at the end against `RedSpots` and against the first healed illness. Since the handler is called by hand, nothing here exercises raycasting, the cursor module or the input system. The scene object built by `Make<Magnifier>("Magnifier")` has no position, no collider and no interaction target, so a real pointer could not hit it anyway.

Usables are meant to be driven by the same interaction machinery as everything else. `UsableObject` now takes interaction, drag and raycast mouse enter/exit events, and gamepad selection checks `activeInHierarchy` rather than `activeSelf`. A test that calls `MouseDown()` directly says nothing about whether that wiring works. So I am dropping the magnifier detour from the day loop and moving it into its own `[Fact]`. The day-loop test then stays about healing, bills and endings. The new test can fail for one clear reason instead of inflating a three-day scenario.

For a real pointer to hit the magnifier, the scene setup has to give it a place and a body. I am putting it in front of the camera at (-0.5, 0, 2), adding an `InteractionTarget` to forward clicks, and adding a collider sized through the existing `Set` helper. That helper writes fields by name, and whether it handles "size" on a `MeshCollider` still needs a check. The new usings follow from this: the interaction system for `InteractionTarget`, the game cursor namespace for `CursorModule`, and the input system's low-level namespace for `MouseButton`.

The test itself starts a classic game and answers the door until a patient is seated and the card is placed. It then calls `PointAt(magnifier)`, which probably moves the virtual mouse over the object's screen position. After a couple of frames it asserts that `CursorModule.TryPeekInteractable` reports the magnifier. That pins down the hover and cursor part, and comparing it as `object` makes it a reference check against the component. Then it presses the left button and waits for the minigame to load before releasing. I hold the press across frames on purpose, so the click is seen however the receiver samples it. Reading the glass and leaving with Escape is the same as before, all inside `Errors` so logged errors fail the test.

The final assertion changes its reference point. There is no healing in this test, so `days[0].healed[0]` does not exist. I check that the found symptom is in `Patient.TreatmentModel.Illness.symptoms` for the patient still in the chair. The exact-list check against `RedSpots` stays. It relies on day 1's first visitor being the one who hands over the magnifier and has that symptom rolled, as the old comment described.

Edge cases: if hover resolution takes longer than two frames, the peek assertion fails even though the click might still work. That is intended, because the cursor showing is part of the behaviour. If the widget lookup fails, `glass` will be null and the test throws inside `Errors`, which reports it instead of passing silently.